In TutorialManager, the check for whether the tutorial has been shown uses a meaningless local name, `aux`, and a redundant ternary to turn the stored int into a bool. That makes the method harder to read than it should be. The goal is clearer code with identical behavior: a missing key is still created as 0, and any nonzero value still counts as shown.

Right now the method reads the "TutorialShown" PlayerPrefs key. If the key exists, it maps the stored int to a bool with `GetInt(...) == 0 ? false : true`. If it does not exist, it writes 0 and returns false. It calls `PlayerPrefs.Save()` in both cases. The result lives in a local named `aux`, which says nothing about what the value means. The ternary is just a roundabout way of writing `!= 0`.

I'll rename the local to `shown` and replace the ternary with `GetInt("TutorialShown") != 0`. That keeps the "any nonzero counts as shown" rule the comment describes, so negative values still count as shown. I'm leaving the structure alone: the creation of the missing key, the explicit `shown = false` in the else branch, and the unconditional Save all stay as they are, so there is no behavior change. The same kind of clarity renames are happening in other classes, but they don't affect this method. A test should pin down three cases. With no key, the first call returns false and leaves the key set to 0. A stored 0 returns false. A stored 1 or -1 returns true.